When the sample runner gets a task file as a relative path, such as "tasks/one.task" run from the user's own folder, the task is not found and the run fails. A relative path should work just like an absolute one, as users expect.

Main takes the task path from args[0], or defaults to sample.task beside the executable. It then changes the current directory to the task's folder, and it resolves the full path only for that call, so the task variable still holds the raw relative path. Later code probably opens the task through that variable. After the directory change, "tasks/one.task" resolves against the tasks folder itself, giving tasks/tasks/one.task, which does not exist. The default path is already absolute, so only user-supplied relative paths are hit.

The fix is to call Path.GetFullPath once, before the directory changes, store that absolute path in task, and take the directory from it. I prefer this to passing only a file name later or restoring the old directory, because every later use of task then works no matter what the current directory is. I still need to check where task is used after this point. A test should set the current directory to a temporary folder, pass "tasks/one.task", check that Main returns 0, and restore the original directory afterwards.